The TalkBack class has unclear names. The status bar helpers take parameters called `b` and `e`, and the finalizer-suppression method is named `wp`. Callers can't tell what to pass or what the method does. They should read clearly and follow the naming already used in LateBind.

Right now SetStat(StatusBarPanel b, int e) stores the panel in statbar1, statbar2 or statbar3 depending on whether e is 1, 2 or 3. StatBarText(string b, int e) does nothing when b is null and otherwise sets the Text of the matching panel. The letters say nothing about their role: b is the panel in one method and the text in the other, and e is the slot number in both. I'll rename them to panel, text and number. This only renames things, so the switch logic and the null check stay exactly as they are, and any value outside 1 to 3 is still ignored.

The method wp() only calls GC.SuppressFinalize(this). LateBind's wq() is being renamed to SuppressFinalize, so I'm giving this one the same name so both classes match. Every caller of wp still needs a look and must be updated, or the build breaks. The parameter renames only affect callers that use named arguments. Behaviour doesn't change, so the existing tests should pass as they are.